Hidden track files in a song folder are only handled properly when they are named exactly in lower case, like "Sample_hidden1", and when nothing else in their path contains the word "hidden". A file named "Sample_Hidden4" is not recognised as hidden. Numbering that skips a slot can make loading fail. A song folder whose own name contains "Hidden" (for example "Hidden Sky") makes every video and audio file look hidden. Hidden detection should ignore case, look only at the file name, and accept gaps in the numbering. Songs should then load reliably no matter how folders are named.

Right now the loader decides whether a file is hidden by checking the whole path. In the first loop the test is a case-sensitive `_path.Contains("_hidden")`. In the bundle-building loop the test is `_path.ToLower().Contains("hidden")`, and the same test builds the `hiddenVideoFile` and `hiddenAudioFile` lists. These checks disagree on case. Worse, they look at the directory as well as the file. If a song sits in a folder called "Hidden Sky", every .mp4 and .ogg in it matches, so the main video and audio are never set and everything ends up in the hidden lists. The fix is to run every one of these checks against `Path.GetFileName(_path).ToLower()`, so the folder name stops mattering and "Hidden" and "hidden" are treated the same.

Parsing the number has the same flaw. `path.IndexOf(target)` with `target = "hidden"` is case-sensitive and finds the first match anywhere in the path. For "Sample_Hidden4" it returns -1, so `first` lands at a meaningless offset and `int.Parse` fails or reads garbage. In "Hidden Sky" it could match inside the folder part. I'll switch to `LastIndexOf(target, StringComparison.OrdinalIgnoreCase)`. The file name comes last in the path, so the last match is the one in the file name, even when the folder also says "hidden". I need to check that `System` is imported so `StringComparison` resolves. `last` still uses a case-sensitive `IndexOf(".mp4")` / `IndexOf(".ogg")`. That is consistent, because the lists only accept exact lower-case extensions anyway.

Next is the array size. `hiddenPacks` is sized from the larger of the video and audio counts, and each file is then written to `hiddenPacks[index]` using the number in its name. With files numbered 1, 2 and 4, there are three entries but one index is 3, which is out of range. I could size the array from the highest parsed number up front, but that means parsing every name twice. Growing the array on demand, just before the write, is simpler. New slots should be filled with the ordinary pack built from `videoUrl` and `audioPath`, so a missing number behaves like the plain song. I'd rather not leave a null or empty pack that later code probably can't play.

Edge cases: a name like "Sample_hidden.ogg" with no number still gives `first == last` and maps to index 0, as before. A name with non-numeric text after "hidden" would still break `int.Parse`, and I'm not changing that. The .info skip in the first loop gets the same file-name, case-insensitive treatment so it stays in step with the audio check next to it.

The test should add a "Sample_Hidden4" copy next to hidden1 and hidden2. It should assert that the hidden list's audio names come out as hidden1, hidden2, the base "Sample" filling slot three, and Sample_Hidden4. Then it should rename the folder to "Hidden Sky", reload, and assert that there are still exactly four hidden packs.